When e-mail alerts are turned off in the Management Service's settings, alerts that have recipients are dropped without any trace. Each unsent alert should instead leave a log note naming its subject and recipients. That way an administrator can tell the alert was suppressed and not lost.

The worker group now hands each queued report to the first worker whose Accepts returns true for the current configuration. Reports with no recipients stop after the event log step. The SMTP publisher accepts only while SmtpSettings.SmtpEnabled is set. NoOpPublisher has only a constructor today, so it cannot fill the IOperationSink contract, which now needs Accepts and Publish. It belongs last in the worker list as the catch-all, so it always accepts. Its Publish logs an info line that names the report's subject and its recipients joined with commas. I want a log line rather than silence so a disabled mail setting is visible. Logging at info level seems right because this is configured behaviour, not a fault.

The file needs the Shared.Service.Management and Contracts usings. It depends on NoOpPublisher coming after SmtpPublisher when the workers are assembled, and I still need to check that ordering. A test should check two things. With SMTP disabled, a report that has recipients reaches NoOpPublisher and gets exactly one log line naming its subject and recipients. With SMTP enabled, the SMTP worker takes the report and NoOpPublisher never sees it.